Several controls on the main form still have the designer's default names, such as dateTimePicker1, dateTimePicker2, dateTimePicker3, textBox1 and textBox6. These names say nothing about which tab or report each control belongs to, so the code is hard to follow. The controls should get meaningful names that match the project's existing prefix convention. Behaviour should not change.

The form's setup code configures three date pickers by their default names. dateTimePicker1 gets a range from one day back to three days ahead and drives the loads report, and the Excel export builds its sheet names from its value. dateTimePicker2 is set from bookeddate and limited to yesterday through today for sales orders. dateTimePicker3 allows the past seven days for the change log. The rest of the form already uses prefixes like la_, ra_, co_ and bu_. So I'll rename these to dtp_Loads, dtp_Sales and dtp_ChangeLog, textBox1 to te_ChangeLogUser, textBox6 to te_AdminCode, and the second context menu and its item to context_MenuLoads and context_MenuLoadsHTMLEditor, following the existing context_Menu/context_MenuHTMLEditor pair.

This is only a rename, so every use has to change at the same time. That means the field declarations, the InitializeComponent construction and property lines, any event-handler wiring, the Excel export sheet naming, and the tests that look controls up by string name. The test calling Get<DateTimePicker>("dateTimePicker2") will fail at runtime if it isn't updated, because the compiler won't catch the string. I still need to search for other string lookups, resources and handler names tied to the old names. The existing Calculate test, which sets dtp_Sales and clicks bu_SalesCalcu, should still get "Download complete".